The crew feature no longer builds. The crew code is split across several files of the partial Game class. Some crew operations, such as creating, leaving, checking the crew, chat and boards, are defined in more than one place. Some callers use names that do not match the defined members, and the create form reads input fields that the crew create panel does not use. I want one definition for each crew operation, with callers and fields agreeing. Crew state should also keep refreshing on its own while the game runs, so players see current membership and boards without reopening the menu.

The Game class is partial, and this file holds a large CheckCrew coroutine. It posts to CrewStart.php, and its branches depend on whether CrewEntranceMenuLoaded or LoadCrew is set and whether Saver's CrewID is zero. Each branch builds its own form, parses the reply with ParseYourCrew, and starts CrewMine and CrewBoards. The file also defines CrewAdvance, which posts weekly and career earnings and updates WeeklyRewards and CareerRewards in Saver. Other files of the same partial class carry their own CrewCreate, CrewLeave, CheckChat, CrewSendMessage and CrewBoards, and one of them defines CrewJoin. Two members with the same signature in one partial class will not compile, so the duplicates have to be settled, one side or the other.

I want a single owner for each operation. Another file already has CrewJoin, which reads ListedCrews and CrewSearchInput, so JoinCrewButton should start CrewJoin(Index) and not the JoinCrew it names now. For CrewCreate, I keep the version in this file, because it carries the button guard, the chat reset and the coach popup. I delete the copy in the other file, and CrewLeave goes with it there. The version I keep reads CrewInputName, SelectedCrewIcon, CrewInputTag, CrewInputMotto and CrewInputPrivate. The create panel appears to be wired to CrewCreateName, CrewCreateIconIndex, CrewCreateTag, CrewCreateMotto and CrewCreatePrivacy, which the other file's copy used. So I switch to those fields everywhere in this method: the "^" and ";" stripping, the form fields, the hash input and the "coach of" popup text. The server-facing field names and hash order stay as they are. Only the source fields change.

I could untangle CheckCrew's three nearly identical branches in place. But the periodic crew work already has a home in CrewTick, whose ticks the boards caching comment describes as seconds. So CheckCrew becomes a thin wrapper that returns CrewTick(). The places that still call StartCoroutine(CheckCrew()) keep working without knowing about the new routine. CrewAdvance leaves this file. I still need to check that it has exactly one definition somewhere and that its callers resolve. CrewAdvanceFailed stays here, and whatever now reports advances must still reach it on failure. The chat and boards coroutines I remove from the other file need the same check, since ChatRefresh still starts CheckChat.

For the automatic refresh, I start a heartbeat coroutine at the end of the setup method that adds the kick buttons and resets both category tabs. This is the one place the crew UI is known to be ready. One edge case: if that method can run more than once, each run starts another heartbeat, and requests would stack. The heartbeat should guard against a second instance, or I need to confirm the method runs once. The heartbeat also has to cope with CrewID being zero and with connection errors without spamming popups.

The removed CheckCrew behaviour still has to exist in CrewTick. That covers the "1" reply meaning the request limit was hit, the OpponentFound message, setting LoadCrew again after a failed refresh, and opening the chat tab the first time per session through SeenCrewEntranceChatThisSession. I still need to look at whether CrewTick handles each of these.

Tests should check that the project compiles with one definition per crew member. Pressing a listed crew's join button should start CrewJoin with that index. The create request should take name, icon, tag, motto and privacy from the CrewCreate fields, and the popup should show the created name. Calling CheckCrew should drive CrewTick. Opening the crew setup twice should leave a single heartbeat running.